The loan (Emprunt) and contract (Contrat) screens carry many `using` directives for namespaces they never reference. This clutters the files, hides their real dependencies and triggers unused-import warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports `Lanlavik.Windows.Extensibility`, `Lanlavik.Windows.Extensibility.ExecutionHost`, `Lanlavik.Windows.Localization`, `Lanlavik.Compta.ComptaGenerale.Common.Workflow` and `Lanlavik.Data.AccessModels`. As far as I can tell, nothing in the file needs them. The remaining imports cover what the code actually relies on: the Ged interop, the SaisieEmprunt visual entities, the Emprunt data providers, the account parameters and RulesVisuel. I am doing the same cleanup across the sibling Emprunt and Contrat views, providers and rules, so all of these files end up with imports that match what they really use.

Removing a `using` changes nothing at runtime. The real risks are at compile time. An extension method or attribute might resolve only through one of these namespaces. An XAML code-behind might need a type from one of them. An alias or type name might start resolving differently once a namespace is gone. So I still need to confirm that each dropped namespace has no remaining reference. The check is simple: the solution builds with no new errors and the existing tests pass unchanged.